Saving or reading a Long Text value that contains a line break through the Access compatibility bridge loses its carriage return, so a CR LF note comes back altered. Values with line breaks should cross the bridge unchanged in both directions, and the tests should cover it.

The bridge client serializes the request with XmlSerializer straight into a StreamWriter, and the bridge serializes its response the same way. XML readers normalize a literal CR LF (and a lone CR) to LF on parse, so a note like "Handle with care\r\nKeep dry" arrives as LF only. The same happens to an edited value sent as "Keep dry\r\nFragile". Neither side notices, because the text still looks right, but comparisons against original values and the stored data drift. The fix is to wrap both StreamWriters in an XmlWriter with NewLineHandling.Entitize, so CR is written as a character reference and survives parsing. That is preferable to escaping in the model types or converting line endings after the fact, because it keeps every string field faithful without special cases. Both directions need it, and the header comments should say so.

The test database currently stores a plain 'fragile' note, so nothing exercises this. I'll seed row 2 with 'Handle with care' || char(13, 10) || 'Keep dry' so the read path is covered. The SaveEdits test should then assert that the loaded original Note keeps its CR LF, that editing Note alongside Price counts two updated cells, and that reading back gives "Keep dry\r\nFragile" exactly. Other tests that read that row's Note probably need a look.